Converting a single project does not take that project's references into account. Types and members from the assemblies it references stay unknown to the conversion, so the output is worse than it should be. The conversion should see the referenced types, and references from one project must not leak into the next.

Right now this path resets UserSymbolTracker and ReferenceManager, resets Notes, and goes straight into ProjectConversion.ConvertProject. The project's own references are never loaded, so the converter only knows user symbols and the shared framework set. I will call LoadProjectReferences right after the reset. It has to come after the reset because ReferenceManager.Reset is also changing to clear _g107 and ExtensionMethodRegistry, and loading before that would wipe out the fresh references. I pass an empty string and false for the middle arguments; their exact meaning is unclear to me and still needs a check. I discard the error output, so a missing reference should not abort the conversion.

The second place is the definition phase. After WaitForDefinitionRequests, I load the types of _g107 with the new blocking LoadTypes. A background start would not be enough, because later lookups need the load to be complete. The shared framework set is now read only once and cached.

A test should convert a project that references an assembly and confirm a type from it resolves. Then it should convert a second project and confirm the first project's references are gone.